Two places in this class walk the whole tree of child controls to reach their data bindings. One pushes pending values back to the data source when the form validates. The other attaches the Format/Parse conversions for check states, images and empty values. Each has its own recursive loop, and they can quietly drift apart: a fix to which controls get visited might land in one walk and not the other. I want the walk over nested controls' bindings written once and shared by both. The behaviour of validation and of the conversions must stay exactly as it is today.

Right now `Validate` calls `Reporter(this)` and then `base.Validate()`. `Reporter` loops over `parent.Controls`. For each child it calls `WriteValue` on every binding where `IsBinding` is true and `DataSourceUpdateMode` is not `Never`, then recurses into that child. `Conversions` has the same skeleton: loop over `parent.Controls`, handle each binding in `c.DataBindings`, recurse into `c`. The only real difference is what happens to each binding. So the traversal is duplicated, and the one rule that matters, "children and all their descendants, but not the parent's own bindings", is written twice.

My plan is a private static iterator, `Liaisons(Control parent)`, that yields bindings lazily. For each child it yields the child's own `DataBindings`, then everything from a recursive `Liaisons(c)`. The visit order is unchanged: a control's bindings come before its descendants', in `Controls` order. `Validate` loops over this sequence with the same `IsBinding` and `Never` filter and calls `WriteValue`. `Conversions` loops over it and attaches the same `Format` and `Parse` lambdas. I considered passing an `Action<Binding>` into a single recursive walker, but an enumerable reads more naturally at both call sites and keeps the filtering visible where it is used. The nested yield costs a little per level. Control trees are shallow, so that doesn't matter here.

There are some edge cases. The form's own `DataBindings` were never visited, and they still won't be. I'm keeping that rather than changing behaviour inside a refactor. Enumeration is now lazy, so `WriteValue` runs while `Controls` is still being iterated. A write that triggers a handler which adds or removes controls could disturb the iteration. That probably doesn't happen in this codebase, but I should check the binding consumers. The lambdas capture the loop variable `b`. C#'s foreach gives each iteration its own variable, so each handler still refers to its own binding, just as before. `Conversions` is still static and takes the parent, so its callers need no changes.

A test should build the form with a container nested inside another container and bound controls at several depths. It should then confirm three things. First, `Validate` writes the edited values for all nested controls and leaves bindings set to `Never` alone. Second, a nested check box bound to a DBNull boolean shows `Indeterminate` and parses back to DBNull. Third, an empty string going to a non-string column becomes DBNull. It's also worth checking that a binding on the form itself gets no conversions and is not written, so that the unchanged scope is covered by the test.